On the sixth tap of the test button in the system alert, the 40-coin fine can wrap a player's balance to a huge number when they have already spent coins and hold fewer than 40. The fine should take such a balance down to exactly zero.

In SystemAlert, when testTimes reaches 6, the code subtracts Math.Min(Factory.Coin, 40) from Factory.Coin. That guard assumes Coin is the balance, but the balance is TotalCoin: Coin less what has been spent, and it is unsigned. A player who earned at least 40 but spent enough to leave under 40 passes the guard, so the full 40 comes off Coin. Coin then drops below what was spent, and TotalCoin wraps instead of stopping at zero. The fix is to cap the fine by Factory.TotalCoin, which is exactly the amount that can be taken. Touching the spent-cost record instead would distort history_coin_cost. An empty balance is then fined nothing.

The existing test only covers a balance above 40 with nothing spent, so I add a case to StoreJobsTests. It starts from sixteen passed mountains with a small coin pref, taps through the false baiji five times, spends on the level-limit box, and then makes the sixth test tap. Afterwards it asserts that coin equals history_coin_cost, both "300", meaning the balance is zero and not wrapped.